Content placed in the Center slot of the main window content lies over everything else, but the user has no way to dismiss it. Clicking outside it or pressing Escape should clear Center. When nothing is in Center, the layer must not block or catch input meant for the frame and the other slots.

Today the default template ends its Grid with a plain ContentPresenter bound to Center. It overlays the DockPanel that holds the slots and the Frame, but it adds no behaviour, so only code can close a centered piece. The project probably already has a SeriesCenterStage control whose backdrop clears its content on a click or on Escape. I want to use it here instead of adding click and key handling to this control, so the dismiss logic stays in one place. I name it stage so a template trigger can reach it. The class summary also has to say that Center sits on that stage and how it is cleared.

There is an edge case. A stage with a backdrop probably keeps hit-testing even when it has no content, and that would swallow every click on the frame underneath. So a trigger sets the stage's Visibility to Hidden whenever Center is {x:Null}. The template is parsed from a string, so I still need to check that the base: prefix is mapped in that string's namespace declarations. Tests should check three things. With Center set, the stage is visible. A backdrop click and Escape each reset Center to null. With Center null, the stage is hidden and clicks reach the frame.